The AI and player controllers hardcode the sizes of arrays they index: 7 for the random hero column and 50 for the circle-position loop. These break silently if the tables are resized. Loops and random picks should follow the real array dimensions so that resizing a table stays safe. The small quaternion/vector literals should also use the clearer idioms.

In AI_Control the random hero pick indexes ranHero[step_random, Random.RandomRange(0, 7)]. The comment says this covers a 7-wide row. If that row ever changes width, the pick either skips columns or throws an index error. The circle-slot builder loops i from 0 to 50, and it assumes vector3_Cicle holds exactly 50 entries. I'll tie the column bound to ranHero.GetLength(1) and the loop to vector3_Cicle.Length, so both follow the arrays themselves. The comment above the pick mentions 0..6 and should probably be reworded too. Player_Control has the same 50-iteration loop and needs the same fix.

While touching these files I'll swap Quaternion.Euler(0, 0, 0) for Quaternion.identity in the LateUpdate handlers, and new Vector3(0,0,0) for Vector3.zero in UI_Hero. These are the same values, so behaviour doesn't change. A test should check that shrinking or growing ranHero's second dimension or vector3_Cicle's length causes no out-of-range access. It should also check that every column can still be chosen.